In the page setup dialog, a report that uses a custom paper size shows the wrong width and height for the "Custom paper" entry. It should show the report's own custom paper dimensions, so that users see and keep the size they actually configured.

When the report's PaperKind is Custom and the selected name matches the localized "Custom paper" string, the code fills paperSize.Width and Height from m_pagePreview.PaperWidth and PaperHeight, scaled by Hundredth. The preview control is probably not yet holding the report's values at this point in initialization, or it holds a default or earlier size. So the custom entry gets dimensions that don't belong to the report. The report's PageSettings is the authoritative source, and it is already in scope here, since the same branch checks report.PageSettings.PaperKind.

I'll read report.PageSettings.PaperWidth and PaperHeight instead. I'll keep the Hundredth scaling and the int cast, assuming PageSettings uses the same inch units that the comment mentions. Whether that holds still needs a quick check. Nothing else has to change in this branch. A test should open the dialog on a report whose custom size differs from the default and assert that the custom paper entry shows that size.